When this form is opened through the constructor that takes a menu dialog, leaving it with the mouse does not trigger the delayed leave handling. In the other constructor, that handling fires every 500 ms instead of once. Both constructors should give one delayed leave check per mouse-leave.

The form has two constructors. The one that takes `menuDialog` stores it and calls `InitializeComponent`, but never sets up `_mouseLeaveTimerToClose`. The mouse-leave path probably fails on a null timer there, or never reaches `MouseLeaveTimerToClose_Elapsed`. The other constructor sets a 500 ms interval and hooks `Elapsed`, but it leaves `AutoReset` at its default of true. So once started, the timer keeps ticking every 500 ms rather than giving the single grace period the comment describes.

I'll create and configure the timer in the `menuDialog` constructor the same way. I'll also set `AutoReset` to false in both. Chaining one constructor to the other would avoid the duplication, but the other one also does work such as `EnableAccessibility`, so I'll keep the change narrow. With `AutoReset` off, whatever starts the timer must re-arm it on each leave, which `Start` does. That caller, and how the handler gets back to the UI thread from `Elapsed`, still need a look. A test should build the form through each constructor, raise `MouseLeave`, and assert that the handler runs exactly once.